The check that a selected Dataverse profile still exists and still points at the same organization URL is written out twice, once in CLI composition and once in the FetchXML language server. The two copies can drift apart. The wanted outcome is one shared check, so both callers keep the same failure behavior and the same message.

Today CliComposition and FetchXmlLanguageServer each have a local FindAsync. Each one looks the profile up by name in the IEnvironmentProfileStore. It throws ConnectionConfigurationException("The selected Dataverse profile changed.") when the profile is missing. It throws the same exception when the profile's OrganizationUrl no longer equals the URL the client selected. Otherwise it returns the current profile. The two copies differ only in where the name and URL come from. That duplication is the whole problem.

EnvironmentCommands already has a lookup that throws ConnectionConfigurationException for a missing environment. I'm putting an internal static helper there that takes the store, name, URL and token, and folds the null and URL-mismatch cases into one condition. Both local functions then become one-line delegations, so their signatures and callers stay as they are. A test should pin down three cases: a missing name throws with the "profile changed" message, a changed OrganizationUrl throws the same way, and a matching profile is returned unchanged.